When the start runs, the main menu is pushed straight away, before the server config has downloaded, the patch check has finished, or the data tables have been preloaded. The player can land in a menu whose data is not ready yet, and nothing on screen says the game is still loading. I want the start to show a loading screen first and keep it up for about a second. The main menu should open only after config, patch check and preload have all finished. That way the menu appears once its data exists.

Right now the screen setup pushes "MainMenu" onto ScreenManagerEx as soon as the screens are created. Separately, the start builds a "Tasks" object whose TaskRunner runs DownloadConfigTask, CheckPatchTask and DataPreloadTask in turn. The two are not linked, so the menu shows up first and the loading work happens behind it. The fix is to make the menu changes steps in the same sequence. I drop the early PushState from the screen setup and put the screen pushes into the task list itself.

I'll give the Tasks object a ChangeMenuTaskController that holds two actions: "LoadingMenu" with a duration of 1, then "MainMenu". Two ChangeMenuTask components, both owned by that controller, go first and last in the runner's list, with config, patch and preload in between. I could push the loading menu by hand and push the main menu from some completion callback. Keeping both as tasks is better: the order then lives in one list, and the runner's progress reporting covers the menu steps too. The loading menu screen itself also has to exist, so I create "LoadingMenu" under ScreenManagerEx's transform.

Because there are two components of the same type, I can't keep building the object from a typeof list and fetching pieces with GetComponent. GetComponent would only ever return the first ChangeMenuTask. So I switch to AddComponent for each task and hold explicit references, in the order the list needs. The check-patch and preload settings stay as they are. It is probably the controller that hands each ChangeMenuTask the next action in turn, so the order in which they run matters, and that order is the list order.

The test should pin down the timing. At 0.9 seconds, the screens should show only LoadingMenu, and the task line should name ChangeMenuTask as still running. After another 0.2 seconds, the stack should read "LoadingMenu > MainMenu" and the tasks should report done. That shows the main menu waits for the loading duration and for every task in between.